The report designer page no longer builds. Its event wiring subscribes the columns, rows, data, filter, sorting, chart and chart-properties controls to handler names that probably no longer match the handler methods elsewhere in the DesignerPage partial class. The request-execution code also passes a result hashtable by reference, but no field by that name is declared. The page should compile again, with every control event reaching the handler that now does that work, and with behaviour unchanged. Until this is fixed, nothing that depends on the report designer can be built or tested.

This part of DesignerPage sets up the child controls and subscribes to their events. Today grcColumns sends EventLockControls to LockControl and its add and remove events to odcItems_EventObjectAdded and odcItems_EventObjectRemoved. grcRows and rcData also use LockControl, and both send their measure-property changes to _MeasurePropertiesChanged. The filter, sorting, chart panel and chart-properties control each have their own handler: _filter_ConfigurationChanged, _sorting_ConfigurationChanged, _ovGrid_EventControlRequired, _ovGrid_EventGridSelectionChanged, _ovGrid_EventLabelAction, _cpProperties_EventPropertiesChanging and _cpProperties_EventPropertiesChanged. The grid and tree actions from ovChart.Panel and ovChart.Chart share OnEventActionGrid and OnEventGridTreeAction. The fields region declares ChangeInfoKind and the level arrays, and nothing more.

The rest of the partial class has been reorganised. The pool-thread method is now ExecuteRequest. It calls XMLAResultParser.DataGridGet with ref this.DataGridResult, so it needs an assignable field, not a property, and that field does not exist in this file. The handler methods this wiring names probably now carry other names, which breaks the build. I will confirm each name against the rest of the class, not assume it.

I will point each subscription at the method that now does the work, rather than adding small wrapper methods under the old names. Wrappers would keep two names for one behaviour and hide real signature mismatches. I keep the explicit delegate constructions, such as EventHandlerMeasurePropertiesChanged, EventHandlerGridSelectionChanged, EventHandlerLabelAction, EventHandlerPropertiesChanging and the generic EventHandler of EventArgsOlapChartPropertiesChanged. That way the compiler checks each new target's signature. Handlers that were shared stay shared:
- the three lock-control events go to OnEventDesignerPageStateChanged;
- both measure-property events go to statMeasureChanged;
- the panel and chart grid actions go to tmpOnDesignerPageActionRequired;
- the tree actions go to UserDataTreeNodeDataTreeNodeActionRequired.

Some target names are unclear and need a careful look, not just a passing build. OlapVisualizerGet is bound to EventPropertiesChanging, and the name reads like a getter. none_EventObjectRemoved is bound to grcColumns.EventObjectRemoved. DoActionRequired takes rcData formatting changes, and FormattingChanged takes grcRows member formatting. I need to read each body and check that it does what the old handler did, for example that removing a column dimension still refreshes.

For the field, I declare DataGridResult as a Hashtable, since that is what the ref parameter needs. I fully qualify it as System.Collections.Hashtable so it does not depend on this file's usings. I also add the cached columns, rows, filter, measures and member-info fields as object, because other parts of the partial class probably read them. I should grep for their uses to be sure of their types and their reset points. DataGridResult starts as null, so I must check that DataGridGet fills a null reference, not just an existing table.

The inline lambdas stay as they are: drag-drop, the rcData object-removed refresh, write-back, and panel size changes. So do the subscriptions to OnEventChangedNonMDXConfiguration, OnEventDragableControlAction, rowsColumns_EventObjectIndexChanged and toolStripDropDownButtonProperties_MeasusListRequired. Tests should pin down three things. The page builds. Raising EventLockControls from grcColumns, grcRows and rcData reaches the same state change, and the measure-property events from both grcRows and rcData reach the same handler. A run through ExecuteRequest leaves DataGridResult filled and reused on the next request.